Shortcut handling in the page keys code spells out the "Shift+" prefix by hand and cuts the shift and command prefixes off with fixed character counts. If either prefix text ever changes, accelerators get parsed wrong and captured shift keys stop matching the bindings. Prefix handling should follow the shared key binding definitions so it stays consistent.

Right now, when PageKeys builds keyboard accelerators, it tests each shortcut against the literal "Shift+" and against Command. It then strips the prefix with shortcut[6..] or shortcut[8..] before handing the rest to Enum.Parse for a VirtualKey. Those numbers only work while the prefixes have exactly those lengths. Nothing ties 8 to Command, so changing Command's text would quietly make Enum.Parse throw or return the wrong key. The key-down path has the same problem: it builds "Shift+" + key by hand to look up KeyBindings.Keys and to report the captured shortcut. That string has to match whatever KeyBindings uses for its shift entries.

I'll use KeyBindings.Shift for the prefix test, the slice, and the captured string, and slice with KeyBindings.Shift.Length and Command.Length instead of the literals. That keeps one source of truth and needs no other file to change. A test should check that a shift-prefixed shortcut and a command-prefixed shortcut each yield the right VirtualKey and modifier. It should also check that pressing a key with Shift held reports the prefixed name that exists in KeyBindings.Keys.